Logging out hides a failed wipe of confidential data: the error is only reported, and logout goes on as if the data were gone. Long user-service requests are also cut off at 30 seconds. A failed wipe should surface to the caller, and slow requests should be allowed to finish.

Today, in the `UserService` logout path, publishing `ObliterateConfidentialData` is wrapped in a try/catch. The catch only calls `DealMessageError` and then carries on. `AuthenticationInfo.IsAuthenticated` is then set to false, which reopens the login dialog. So a subscriber that fails to clear its data leaves that data in place, while the UI looks like a clean logout. I want to drop the catch so the exception leaves the method. That means `IsAuthenticated` is never cleared, and the caller's error handling sees the failure. The earlier snapshot-save handling and its comment stay as they are. The wipe still runs even when the save fails.

The shared `_HttpClient` also sets its own 30-second `Timeout`. I'll use the client's default timeout instead, so slow requests are not aborted early. Any caller that counted on the 30-second cut-off still needs a look.

A test should use a subscriber that throws. It should check that logout propagates the exception and that `IsAuthenticated` stays true.